The test scene base class has no way to test melee units that attack, finish an attack and die through their animation clips' frame events. Such tests need three things today. They need to run the simulation until something happens rather than for a fixed number of frames. They need the usual placeholder clips from units.md, with specific ones overridable by name. They need a plain target unit that the scene counts as a unit. Without these, each test would repeat setup and guess frame counts, which makes the tests brittle.

The base class 场景 can step Host a fixed number of times with a given frame time. It can create nodes and build an AnimationData clip from a name, a length, a play count and pairs of time and event name. Melee behaviour, such as 行为_普通僵尸Ptjs walking up, biting on ATTACK, returning to STAND on ATTACK_END and being removed after DEATH, depends on distances and clip timing. A fixed frame count would tie each test to those numbers. So I want a wait helper that steps 0.02 s frames until a condition holds or a time budget runs out, defaulting to 10 seconds. It checks the condition before each step and once more after the loop, and it returns whether the condition held, so a test can wrap it in Assert.True.

For clips, I'll build the standard set once: stand, walk, walk_back, run, attack and attack2 (0.6 s, with ATTACK at 0.3 and ATTACK_END at 0.6), and death and death2 (0.5 s, with DEATH at 0.5). A test can pass its own clips, and these go first in the list. That ordering lets them take the place of defaults with the same name, though whether the lookup really takes the first match by name still needs a check in the code that consumes the array.

The target is a unit with only Zsx主属性. I place it, set its 生命值 (default 40) and add it to Game游戏属性.总单位 by hand, so that behaviours searching for enemies find it. Tests should pin down exact damage, knockback direction, the state after ATTACK_END, and that a dead unit leaves 总单位 with no null entries.